The out-of-process printer host cannot start under Mono. Setting up its IPC channel uses Windows security APIs that Mono lacks, so launching the host fails there. It should run under Mono as well as on .NET, and Windows behaviour should stay as it is.

Right now the channel factory sets the "name" and "portName" properties and then builds an access list that lets only the current account connect to the pipe. For that it reads WindowsIdentity.GetCurrent().User and uses the IpcChannel constructor that takes a security descriptor. Mono has neither of these, so the host breaks when it sets up its channel. I will check for Mono.Runtime and, when it is present, return a plain IpcChannel built from the same properties and sink providers. The code that builds the ACL moves into its own method. The JIT compiles that method only if it is called, so Mono never has to resolve the missing members. If I only put the guard inline in the existing method, the JIT could still fail on that method's body.

Other code needs changes too. On the driver side, Mono shares no named event between processes. There the host is launched without the event id and with its standard output redirected, and the driver waits for the first line of output instead of the event. So the host has to write a line once it is listening, probably only when the event argument is missing. The code that builds the user name also avoids User.Translate. A test should check that the host starts under Mono and that the pipe on Windows still refuses other accounts.